Two settings problems need fixing. When settings are saved, the frequency graph's "solid Y zero" option is written into the thickness graph's setting, so one graph's choice overwrites the other's. After settings are loaded, the form's edit-lock state does not reflect the saved "Locked" value. Each graph should keep its own zero-line choice, and the lock should come back as it was saved.

In the save routine, the freqGraph block copies .yGridSolidZero into My.Settings.thickSolidYZero. That is a copy-paste slip from the thickness graph block. It overwrites the thickness preference and never stores the frequency one. I will point it at My.Settings.freqSolidYZero. That setting probably needs to exist in the settings designer, and the code that restores freqGraph should probably read it back. Both still need a look.

gbEditLocked is now read from the ini as 1 or 0 rather than as a Boolean, but the routines that restore settings never apply it to the form's EditLocked property. I will set EditLocked = (gbEditLocked <> 0) at the end of both load paths: the one that ends with gridView_SetHeight and the one that computes gdLogInterval. I compare with zero instead of converting, so any nonzero value counts as locked. Tests should check three things. A frequency graph zero-line change must survive a restart. It must leave the thickness setting alone. A saved Locked=1 must come back with editing locked.